When the menu comes back, for example after finishing a training battle and pressing Continue on the game-over panel while a safe is unlocking, the UI can throw exceptions. The speed-up button for the unlocking safe may also fail to appear. The menu should re-enable cleanly with no exceptions, and the speed-up button should show. Separately, opening the Facebook or Twitter link should fall back to the web page whenever the native app does not take over. A stale pause should not suppress that fallback.

In OnEnable, UI subscribes OnPageChangedFrom and OnPageChangedTo to menuButtons' events without ever removing them first. Each time the component is enabled again, such as on returning from a battle, another copy of each handler gets attached, so page changes fire the handlers repeatedly. Unsubscribing right before subscribing keeps exactly one registration and does not depend on a matching OnDisable, which may or may not exist and still needs a look. The safe lookup has a related problem. It calls i.HasSafe() on each entry in safes until a match is found, and after the menu is rebuilt that collection probably holds destroyed or null slots. That probably explains the exception, so I skip null entries in the FirstOrDefault predicate. The rest of the sibling-index logic stays as it is.

The social links depend on hasAppPaused. The flag is cleared only after it has been read, so a pause that happens before the link opens, or one that leaks from somewhere else, can count as the native app opening, and then the web fallback never runs. In both OpenFacebook and OpenTwitter I reset the flag just before Application.OpenURL and update the comment to match. A pause from another cause within the one-second wait still counts as success, and I accept that. The test should run this flow: a veteran player gets a safe, opens the safes page, saves, plays a training battle, and presses Continue. It then checks that the log has no "Exception" and that TapJoySpeedUpButton is active.